The translation requests don't report failures consistently. If connecting to the server or sending the request body fails, the exception escapes to the caller instead of coming back as "Error". When the service answers 400 or 500, which signals we are being limited, the DeepL method still returns "Error" rather than "Limited". Callers should get these two results reliably so a network hiccup or a rate limit doesn't break a translation run.

Right now the DeepL method and the second request method both call request.GetRequestStream(), write the encoded body and close the stream before the try block. A failure while connecting or writing therefore throws past the catch (WebException) and reaches the caller, which only expects string results. Inside the try there is a check for HttpStatusCode.BadRequest and InternalServerError on the response from GetResponse(). But HttpWebRequest probably throws a WebException for error statuses rather than returning the response, so that branch is most likely never hit. The catch then turns a 400 or 500 into plain "Error".

I'll move the stream open, write and close into the try in both methods, so connection and write failures land in the existing WebException handler. In the DeepL catch I'll bind the exception, cast ex.Response to HttpWebResponse, and return "Limited" when it is non-null and carries BadRequest or InternalServerError. Otherwise it returns "Error". The null check matters because timeouts and connection failures have no response. I'm keeping the in-try status check as it is, since it costs nothing. In the second method only the move into the try is planned, and its catch still needs a look to see whether it should map statuses the same way. A test should use a local endpoint to pin down three cases: an unreachable host yields "Error" without throwing, and 400 and 500 answers yield "Limited".